Several names in the client's data layer are misspelled, and callers have to use the typos. Examples are the settings write method "Inster", the base model class "BaseModle", the credential field "passowrd" and the upload progress property "Curentline". This makes the code hard to read and to search. The wanted outcome is that these names are spelled correctly everywhere, with no change in behaviour.

In this control, every place that saves the settings row calls syssetting.Inster(constValue.userKey, seset). That covers the confirm handler, which writes seset even when it stays empty because rbMya is unchecked. It also covers the two plugin branches: the one that resets pluginSelect to "0", and the rb_server branch, which stores the settings before the content upload. A comment in this file repeats the typo. I am renaming the method to Insert on the model and on the other models that share the misspelling, ApplicationM, SettingM and FileModel. I am renaming BaseModle, passowrd and Curentline in the same pass. I am doing a true rename rather than adding a correctly spelled alias, because an alias keeps both spellings alive and callers would keep drifting back to the typo.

Behaviour must not change. The empty-seset write, and the order in which settings are saved before the upload, both stay exactly as they are. Only the identifiers change. Because the names change, every caller must be updated, including the login code and the tests, or the build breaks. That makes the compiler the main check. The existing tests should pass with only the renamed calls: the settings round trip, the upload progress percentages of 25% and 75%, and the database creation test. Column names in the database, such as curentline on UploadM, probably need to stay as they are so existing databases keep working. That still needs a look.